ChannelItem calls helpers whose names say nothing: IdGenerator.age(), and esk() and bng() on the plan. A reader cannot tell what they do without opening them. The calls should use names that describe the behaviour, so the limit and name-acceptance rules can be understood where they are used.

ChannelItem starts its element list with one id from IdGenerator.age(). CanAdd compares the element count against GetPlan().esk() using a strict less-than, and allows unlimited adds when there is no plan. The name setter stores the name only when GetPlan().bng(name) returns false, and accepts any name, null included, when there is no plan. The logic is fine, but the names hide it. The comments already have to explain them, calling esk the cap and saying a name is accepted when bng returns false. I'll use NextId, GetMaxCount and IsInvalidName. These match the renames being made in the matching spots in TaskSlot, so the shared API ends up with one vocabulary.

This is purely a rename. The strict bound, the negated name check, and the null-plan paths all stay exactly as they are. The comments must be updated to the new names as well. Any other callers of these methods probably need a look too. Existing tests on the count cap (the count just below the max passes, the count at the max is rejected) and on name rejection should pass unchanged.